Several page operations misbehave. Shrinking or trimming a page with MinusLine, RemoveLinesOverLine or the automatic line-mode fitting does not reliably stop at the page's maximum line count. Clearing the back face of a line does nothing when the line has back-face dots but no extended dots. Copying an edited double page back into the book drops the right page's reverse flag. A GNB inter-line "l" marker reverses the wrong page. Each case should keep the page's line count, back-face state and reverse flags correct.

In the page class, MinusLine, RemoveLinesOverLine and the fitting loops in the line-mode code compare the Line property against MaxLine() and against 24. The work these loops do, PlusLine, MinusLine and PLines.RemoveAt, changes the page's actual line count, which is the line field. I probably can't rely on Line tracking that field, so these loops may never meet their stop condition or may stop early. Comparing the line field directly makes every loop test the same value it is changing. I'll switch all of these comparisons together rather than patch one loop, so that all the bounds agree.

The back-face clearing path checks ExistExtendedDots before it rebuilds the line list. A line that carries only back-face dots is skipped, so it is never cleared. The check should be ExistBackFace for the cell instead. The page-copy method already copies PageReverse, and it also needs RightPageReverse, or a double page loses its right half's orientation when written back. For that to carry real data, the double-page builder in the book must take the right page's PageReverse, not its RightPageReverse. The GNB inter-line setter must also apply reversal to pg + PlusPg, the page it actually fetched.

Tests should pin down several things. On a 22-line page, MinusLine and RemoveLinesOverLine should return 22 after extra lines are added. Table-mode auto fitting should leave MaxLine at 22. Clearing a back-face-only line should leave no back face and keep the text unchanged. A double-page round trip should keep reverse flags false and true. A GNB "l" marker should reverse only the appended page.